The data export writes its CSV files (sample plans, test points and the two test result exports) so that any character outside plain ASCII becomes a question mark. A test point called "Crème brûlée bowl" with description "Café counter" comes out of the test point export as "Cr?me br?l?e bowl" and "Caf? counter". Accented names and free-text comments are common for our users, and the exported files are their record of that data. Every one of these exports should keep such text exactly as it was entered, as the other CSV exports already do.

Each export block in this class follows the same pattern. It builds a header line. It hands the entity list to GenericObjectToCsvMapper to get a StringBuilder of CSV text. It turns that text into bytes with Encoding.ASCII.GetBytes and adds the byte array to listOfSampleCsvBaytes. Then it clears headerLine and moves the paging variables on. The string that comes out of the mapper is fine. The loss happens at the byte step: ASCII cannot represent anything above 0x7F, so .NET's ASCII encoder puts '?' in place of every such character. The comment above the sample plan conversion already admits this.

There are four of these conversions: sample plans, test points, and two test result exports with the same long header. All four have the same defect. Fixing only the test point one would leave sample plan names and result comments still broken, so I'll change all four together.

The fix is to encode with UTF-8 instead, because the other CSV exports already write UTF-8. That keeps the output consistent across the whole export feature, and UTF-8 covers every character a user can type. A Windows code page such as 1252 would handle Western accents, but it would still mangle anything beyond them and would differ from the other exports. A question I need to settle is whether to add a byte order mark. Encoding.UTF8.GetBytes does not emit one; only GetPreamble would. Excel sometimes needs a BOM to detect UTF-8. But adding one here would put a BOM in front of every page's byte array if these arrays are later concatenated or written one after another, and a BOM in the middle of a file is worse than none. I'll follow the plain GetBytes form and not add a preamble. Whatever later writes listOfSampleCsvBaytes probably just writes the bytes out, but I should check that it doesn't re-decode them as ASCII or some other encoding.

Some edge cases. Pure-ASCII data produces the same bytes under UTF-8 as under ASCII, so existing exports with no accents don't change at all. Multi-byte characters make the byte length larger than the character count. That only matters if something downstream sizes buffers by string length, which is worth a quick check where the byte arrays are used. Characters outside the Basic Multilingual Plane arrive as surrogate pairs in the .NET string, and UTF-8 encodes them correctly as long as the pair is intact.

I'll also rewrite the existing comment over the sample plan conversion. It should say why UTF-8 is used, namely consistency with the other exports and keeping accented names and comments, rather than describe the old loss.

A test should save a test point with accented text in both the name and the description, run the data export with test points selected into a temporary folder, and read the single TestPoints file back. It should assert that ",Café counter," and ",Crème brûlée bowl," appear verbatim. The surrounding commas make sure the fields land intact in their own columns. File.ReadAllText defaults to UTF-8, so the assertion directly proves the bytes are valid UTF-8 carrying the original characters.